The score sheet control fails to compile because its two DrawString calls pass the font size and colour under argument names the drawing method does not accept. It should build again and still draw the player names and centred labels at the intended size and colour.

Two calls inside ScoreSheet hand DrawString named arguments called size and modulateColor. These are the player label in Block and the centred-text helper, which offsets the baseline by about a third of the font size. The engine's DrawString names those parameters fontSize and modulate, so the compiler rejects both calls. The intended meaning is plain: 17 and Look.Ink for the label, and size and colour for the helper.

I am renaming the two arguments and keeping them named. Passing them by position would mean filling alignment and width explicitly, which only adds noise. Nothing else in the calls changes: the positions, fonts, text and the 0.34 baseline factor stay the same. Other DrawString calls across the project probably need the same check. A test is hardly needed beyond the build succeeding. A quick look at the score sheet should confirm the names render at 17 in ink colour and the centred text keeps its colour.